Several behaviours on the RSP screens are wrong or missing. Sending an update for a referred order marks it Completed at once. It should first be set arrived, In Progress, with the shop's RO number and category. Members ticked in the AAA member list are never turned into new portal orders, and unticked members must stay out. The category picker opened from the screen does not carry the chosen category and sub-category back to the screen. Opening the scrape screen should show the first portal order and report the orders it read as scraped. Each of these needs tests against the stub server.

Today the update test for the second RSP screen clicks btnUpdate_Click with the category combo filled in. It then expects order 100001 to carry "RO-55" and a status of "Completed". That is the behaviour I want to change. A referred order that reaches the shop should first become "In Progress", carrying the shop's RO number and category. Completing it is a later step, and the core tests already cover CompleteOrder separately. So the update path should stop calling complete, and the assertion moves to "In Progress". I also want to pin that Common.AllUpdateDataTable holds no rows after the send. That way a handled order is not left behind to be sent again.

The screen tests share static state through Common. The setup helper already resets AllUpdateDataTable and SMSRecentRecord before calling ShowRspRecord. The new member-list test fills Common.AAAAllRecordTable, so the helper must reset that table as well. Otherwise one test's members leak into the next test's send.

For the member list, lblAAACount_Click should open the member dialog over Common.AAAAllRecordTable. The label should read "AAA Mem Found 2" for a two-row table. The dialog needs a tick column on that same table so the user can leave members out. I'll expose the column name as a public constant on the member form so the test can untick a row by name instead of by a string copy. On btnUpdate_Click, each ticked member should become one new portal order with the RO and member number from the row. The test logs in and counts orders before the send. It unticks the second member, then checks that the count rose by exactly one and that an order with "RO-77" and member "4290001234567890" exists. The unticked row has mostly empty fields. Whether the send path handles a row like that without failing still needs a look, since it should be skipped before any field is read.

The category test currently builds FormSelectCategory with a null owner and reads its combos directly. That never checks the point of the dialog, which is to feed the screen. I'll open it through the screen's FindCategory_Click instead. The screen should keep the open dialog in a field, _formSelectCategory. Picking "Brakes" should default the sub-category to "PADS", which the dialog reports through a property for the sub-category. Clicking btnOk should set the screen's cmbCategory and cmbSubCategory to those values and clear the field. Clearing it means a second FindCategory_Click opens a fresh dialog, not a disposed one.

The scrape screen gets its own test. With AccountID "1001", showing frmRSPScrape should load the portal orders. It should display 100001 in lblRSPId and "Ann" in txtfirstname, and show a count starting "1  Of  " in lblrsptotal. The spacing has to match the label text exactly. It should also post what it read to the stub's rspScrapData store, and the test checks that the member number is in there. Showing the form can raise message boxes, so it runs under AnsweringDialogs with OK.

The tests should pin down four things. The referred order ends "In Progress", not completed, and the update table ends empty. Exactly the ticked members become orders. The dialog's choice lands in the screen's combos and the field is cleared. The scrape screen reports what it loaded.